The battle code does not compile. This file treats `BattleInfos`, which is a class, as if it were a namespace. Some special-character names that the throw-object code seems to rely on are undefined. Throw setup calls don't match the method's parameters. The build must succeed with projectile behaviour unchanged.

`BattleInfos` is a MonoBehaviour class with nested types such as `EnumAction`. A plain `using BattleInfos;` is therefore a compile error. Importing it with `using static` exposes the nested types and keeps their short names working. A global static using is being added for the whole project, so the per-file one is probably redundant. It is still harmless, so I'll keep it explicit. Callers of `SetThrowTypeBasic` were passing `forced:`, which does not match the `isTrigerOn` parameter. They now pass it positionally. I'm also giving `isTrigerOn` a default of `true`, so a call that only sets the position, scale and force still turns the trigger on.

The projectile logic probably refers to special characters by name, such as Inner_Rimette and Levy_Young. Those names have no definition anywhere, so I'm declaring them as a nested enum. The real CharNo values for these creatures aren't available here, so the enum members get default ordinals. Any comparison against a creature's CharNo still needs a check before it can be trusted. A test should first confirm the project builds. It should then confirm that a throw set up without `isTrigerOn` behaves the same as one given `true`.